The dialog scene code for stickers (and the matching dressup dialog) uses a throwaway local name, tmp1, for the tk2dSprite it creates. It is used twice: once for the sticker placed in the scene and once for each item sprite in the dialog's grid. A reader cannot tell from the name which sprite is being set up, which makes these setup blocks harder to follow and to maintain. The variables should carry descriptive names that say what each sprite is. Behaviour must stay exactly the same: same collection, sprite lookup, sorting order, scale and list contents.

The first block builds the placed sticker. It creates a "stck" GameObject under finalObj, adds DragAlphaIN, and adds a tk2dSprite. It then looks up "sc5_itm_stickers" plus GameManager.Instance.i_SelectedSticker in the collection, zeroes the position, and fixes SortingOrder at 16 and scale at 2. The second block runs in the loop that fills the dialog. Each pass adds a sprite and a Dialogbtn, sets spriteId to i, looks up gameObjName plus i, applies sortOrder, and appends the sprite to ItemList. Both blocks call their sprite tmp1, so the name says nothing about which object it is. I will rename the first to stickerSprite and the second to itemSprite. The names match their roles, and itemSprite matches the one I am using in DressupDialogScene's equivalent loop, so the two scenes stay readable side by side.

This is a rename only. Every use inside each block has to change together: the Collection assignment, spriteId, the GetSpriteIdByName call through the sprite's own Collection, SetSprite, the position, SortingOrder, scale and the ItemList.Add call. Each variable is declared inside its own block, so the two new names do not clash with each other or with anything outside those blocks. The comments about the fixed order and scale and about index i stay where they are. I will not fold the duplicated sprite setup into a helper. The two setups differ in order, scale and lookup name, and restructuring would go beyond a naming change.

No logic changes, so no new test is needed. What should stay pinned is that the placed sticker still renders at order 16 and scale 2, and that ItemList still fills in the same order with the same sprites. A quick open of each dialog covers that.